A chat tab can go silent for good. When the background chat poll finishes, the tab processes the reply: it trims the outgoing queue, handles request and invite outcomes, and shows new lines. If anything in that processing throws, the exception escapes the handler and the poll timer is never restarted. The operator then sees a chat that no longer updates or sends, with nothing in the error log to explain it. Any failure in this step should be logged like other chat errors, and polling should carry on unless the chat has been stopped.

In CreateChat, chatBg_RunWorkerCompleted first returns early when the chat is stopped or the control is disposed. Otherwise it either logs e.Error or unpacks e.Result into mode, reply and state. It then removes the sent lines and the "typingop" markers from qlist and branches on mode. Only after all of that does it call Timer1.Start when not stopped. The worker's own errors reach the log through e.Error. Nothing guards the handler body, though. A cast from r(3) or r(6), a failing showLines, writeNotice or closeChat, or a tab change in the invite branch can throw, and the Timer1.Start line is then never reached. That is the cause: one bad completion ends polling for the tab permanently.

My fix is to wrap everything between the early exit and the timer restart in a Try/Catch. The catch logs through common.WriteErrorMessage with the same "chatBg_RunWorkerCompleted" label already used for e.Error, so both kinds of failure show up under one name. I keep Timer1.Start outside and after the Try, with its existing "If Not stopped" guard. I also considered guarding only the risky calls, such as readVisitor, showLines and the qlist loop. But the risky spots are scattered across every branch, and the goal is that the restart always runs. One outer guard does that and needs no judgement about which call might fail. I am not changing any branch logic. The queue trimming, the request and invite outcomes, and the "Visitor has left the chat." path keep behaving exactly as they do now.

Edge cases. If closeChat itself throws partway through, the catch still lets the timer restart. That restart is correct only if closeChat sets stopped before the failing point, so I need to check where closeChat sets stopped. The new tab close button in Chat calls stop_timer and then disposes the page. A completion that arrives afterwards should still hit the early exit on stopped or IsDisposed, because that check stays outside the Try. A completion that throws before the qlist trim finishes leaves some lines in the queue. Those would probably go out again on the next tick, which is the same as today except that polling now continues.

readVisitor is called from inside this handler in both invite outcomes. I am rewriting its connection handling to open and close the connection explicitly rather than with a Using block. It still reads the same visitor fields and fills only the empty fields. It still returns the status text and logs failures under "CreateChat readVisitor" in its own catch. Its callers get the same result as before.

Other parts of the console change alongside this. Chat gains close-button handling that stops a tab's timer, saves the transcript and ends the chat on the server, and tests open CreateChat tabs directly. Nothing there calls the completion handler, so no caller needs to change.

A test should build a CreateChat, make the completion processing fail (for example, with a result whose mode is normal but whose lines payload makes showLines throw), and check two things: an error is logged under "chatBg_RunWorkerCompleted", and Timer1 is running again afterwards. A second case should confirm that a stopped tab does not restart the timer.